The DataStore marshalling code in the plugin only works when every native address fits in a signed 32-bit integer. In a 64-bit process, such as the editor or a 64-bit host, reading search results, metadata tags, ratings and recipient ids, or building search, delete and update parameters, can throw an overflow or land at the wrong address once allocations sit above that range. These conversions should behave correctly for any pointer width. On 32-bit targets they should behave as they do today. The same holds for the sibling files that walk native arrays in the same way.

Right now every walk over a native array has the same shape. It takes an IntPtr, converts it with ToInt32(), adds a stride, and wraps the result in a new IntPtr. This happens in DataStore_ExchangeMetaInfo and its sibling overload for recipient ids, tags and ratings. It happens when packing owner ids, destination ids and tags for a search, when filling the delete parameter array, and when copying the update buffer. The search result loop does the same thing with an explicit (int) cast on result.pResult. A comment even states the assumption outright: addresses are stepped as 32-bit integers, so every native address must fit in Int32.

That assumption is the bug. On a 64-bit runtime, ToInt32() and the (int) cast throw OverflowException when the address does not fit in an Int32. Allocations from AllocHGlobal or from the native plugin can easily land above that range. So marshalling works or fails depending on where the heap happens to be. I want the arithmetic done in 64 bits everywhere: ToInt64() for the base, a (long) cast for the result pointer, and new IntPtr(long) for the result. The strides stay exactly what they are: sizeof(uint), 48 bytes per tag slot, Marshal.SizeOf of the rating struct, the delete-param size, the update element size, and i * metaSize for search results. The misleading comment about Int32 addresses goes too.

I could switch to IntPtr.Add or to unsafe pointer arithmetic instead. I'm keeping the existing new IntPtr(...) construction for two reasons. It probably works on whatever older Mono profile this Unity project targets. It also avoids needing unsafe compilation, so the edit stays mechanical across many near-identical loops and is easy to review. On a 32-bit runtime, ToInt64() returns the same signed value that ToInt32() did, and new IntPtr(long) accepts it. Ordinary arrays should therefore marshal to the same addresses as before.

In the search result loop, i * metaSize is still computed as an int before it is added to the long. That is fine because both the record count and the record size are small. The tag-packing loop now starts from SearchParam.pTags.ToInt64(), which is zero when there are no tags, and the loop body does not run in that case. The same holds for every guarded count > 0 branch, so zero-length arrays never dereference anything.

The same pattern exists in other partial-class files. There is an error-code walk, the meta/rating/persistence/password info lists, update-permission packing, and change-meta recipient ids. These need the identical conversion, or the fix is only partial. I'm also taking the private DllImport declarations for the DataStore async entry points (search, delete, delete by data list, update, get, touch, get meta) out of this file. This file still calls DataStore_UpdateObjectAsyncInt and the others, so those externs have to be declared exactly once elsewhere in the WiiUNexPlugin partial class. I'll check that nothing ends up missing or duplicated there. The rest of the code base also still needs a look for any other ToInt32() or (int) cast on an IntPtr.

A test should allocate native buffers and fill them with known patterns. It should cover recipient ids, 48-byte tag slots, an array of WUNP_DATASTORERATINGINFO, and several contiguous metadata records. It should then check that the exchange functions read back every element at the right stride, including the third record at pResult + 2 * metaSize. The same holds in reverse for the builders. Packed owner ids, tags, delete params and the update buffer should read back byte for byte. Running these in a 64-bit process pins down that no overflow is thrown. Running them under 32-bit pins down unchanged results.